A second install run on the same processor instance can end early: if an earlier run was aborted, the next one starts out already aborted. Separately, an install entry whose Children collection is null throws instead of being treated as a leaf. Every fresh run should start clean, and entries without children should install normally.

At the start of an install run the processor already resets per-run state, setting currentInstallIndex to 0 and requireTargetReBoot to false. The abort field is left as it was, so an abort from a previous run carries over into the next one. Resetting it in the same block is the natural fix, since that block is where the per-run state lives. It also has to happen before the two passes (non-apkload entries first, then apkload), because the flag is probably checked inside them.

The child check calls entry.Children.Any() directly, which throws when Children is null. I could make every builder of entries set an empty list, but entries may come from deserialized data, so guarding at the point of use is simpler. I'll check for null before calling Any(), so an entry without children falls through to the next branch the way an empty list already does. Tests should cover an aborted run followed by a clean run that completes, and an entry with null Children that installs without an exception.